The test harness cannot get through MailBeat's warning window. When an overdue missive shows it, the window waits for someone to press Ok, so any test that triggers it hangs. Tests need the window dismissed automatically, and they need to see which windows appeared so they can check the message, image and icon.

Today the harness sets up and tears down the engine, but nothing in it deals with modal UI. PerformAction and the timer-driven CheckReceives both show frmWarningWindow and then block until it closes. The test cannot press a button from the same line of code, because the call does not return. So I want something on the UI thread that runs while the window is up: a WinForms Timer that ticks every 200 ms. On each tick it scans Application.OpenForms for a visible form named frmWarningWindow, records it and calls PerformClick on its cmdOk button. I copy OpenForms to an array first because closing a form changes that collection.

The helper returns the list by reference, so after the action runs a test can use Assert.Single on it and read lblMissiveMessage, PictureBox1 and Icon from the closed form. Checking Visible keeps a closed form from being counted twice. The timer is never stopped, which is probably acceptable per test. Tests should pin down that exactly one window appears, that it closes, and that none appears when ActionShowWindowWanted is False.